When a quotation (A_1, from a project) or a purchase order (I_1, from a purchase) is printed, the print time is stored against the slip header ID. Project slips and purchase slips number their headers separately, so the same ID can exist in both. Printing one kind can then mark the other kind as printed, or record the time in the wrong place. The print time must land only on the slip kind that was actually printed. Otherwise users see false "printed" states on documents nobody has printed.

The print screen (Z_6_1ViewModel.UpdatePrintTimeAsync) takes the slip header ID from each output row and passes it, with the report type, to the report service so the print time gets recorded. For A_1 the row carries t_project_slip_headers_id, and for I_1 it carries t_purchase_slip_headers_id. These are two independent sequences. Nothing stops a project slip header and a purchase slip header from having the same numeric ID.

The print-time update probably resolves the target table from the ID alone, or from a mapping that does not tell project reports from purchase reports. If so, printing a quotation with header ID N can stamp the purchase slip with header ID N, or the reverse. I still need to trace the other files: the service method, the API route it calls, and the server-side update. The fix belongs wherever the report type stops deciding the table. I want the report type to choose between the project and the purchase slip header table, so the ID is always read in the right namespace. I would rather do that than make IDs globally unique. Changing the sequences would be invasive, and the screen already knows which kind it printed.

The bug only appears when the IDs collide, so a test has to force a collision on purpose. My plan is to post throwaway headers with slip_type 0 to both t_project_slip_headers and t_purchase_slip_headers until the next IDs match. After that I save a real estimate through ProjectDetailServices and a real purchase order through PurchaseDetailServices. Each goes through SlipTool.SetRegistData, the same path the screens use. Before going further, the test asserts that the A_1 row and the I_1 row really do share the header ID. If they don't, a passing run would prove nothing.

The test needs to cover both directions. I loop twice. In the first pass I print the estimate, then check that A_1 shows a print_time and I_1 does not. In the second pass, which uses new codes and a fresh aligned pair, I print the purchase order and expect the opposite. A helper reads each report filtered by t_project_base_id or t_purchase_base_id. It treats "printed" as the print_time column being present and non-null on the single row. That way a report that leaves out the column counts as unprinted instead of throwing.

There are edge cases. Because the padding loops keep posting until the sequences meet, they need to end in practice, and they do as long as each post returns an increasing id. Running two passes also means the second pass cannot reuse the first pass's IDs, so its aligned headers are a fresh collision. The slip codes carry the pass number so the saved records stay distinct. The test also makes sure UpdatePrintTimeAsync returns true, so a silent failure can't pass as "not printed".

Beyond the service, I need to check whether other report types that record print time share the same ID ambiguity. That applies to the purchase-side reports in particular. The mapping from report type to header table should cover all of them consistently. The test pins down exactly one behaviour: with colliding header IDs, printing one kind stamps that kind only.